On an AzBox list, "Modifica canale" does not work: the AzBox channel editor probably fails while it loads, so a channel cannot be renamed. The editor should open, and Salva should rename the selected channel in the main window, as the Spark editor should. Both paths also need test coverage so this cannot quietly break again.

When frmModificaCanaleAZ loads, it sets each of bd1, bd2 and bd3 straight to a lookup table (v_Audio_TAG_AZ, v_Video_TAG_AZ, v_TipoCanali_E2). It then sets Sort = "key DESC" on each. These tables look like dictionaries of DictionaryEntry, not sortable binding lists, so the Sort assignment probably throws and the editor never opens. Wrapping each table in a sortable list would also work, but it adds complexity. I will order the entries myself by Key, descending, and hand the BindingSource a plain list. The combos keep the same ordering, and their DisplayMember "value" and ValueMember "key" still bind, because DictionaryEntry exposes Key and Value properties.

The test should load the azbox sample, select the first channel, and open Modifica canale. It then types "Rai Uno", clicks btSalva, and closes with btChiudi. After that it checks two things: the main window is enabled again, and the first row's text is "Rai Uno". It should repeat the same steps, apart from closing with btChiudi, for the spark sample with frmModificaCanaleSP. For this I have to change FilesTests.Apri and FilesTests.Campione from Private to Friend so that EditTests can call them.